The GenICam setting wrappers in obdaLio.acquire.GenICam take a device and a setting name. Their properties, such as mvCurrent, the mvHDR values and the File access features, should then be tied to the matching features in that setting. The managed Device and DeviceComponentLocator wrappers give these classes no way to look up a named list on a device and attach a component to a feature in it. Features the device lacks should stay unbound rather than fail.

Each GenICam wrapper's constructor ends by calling init(pDev, settingName). The managed layer cannot find the list named settingName on a managed Device and connect the wrapper's Property fields to features in it. DeviceComponentLocator only has constructors that do not take a managed Device with a list type and a list name. Device itself cannot be built around a welbeRo.acquire.Device pointer that comes from native code.

I add a DeviceComponentLocator constructor taking (Device pDev, TDeviceListType listType, string listName). It allocates the native locator with NativeMethods.@new(24), constructs it through ConstructDeviceComponentLocator using pDev.GetNativePointer(), and follows the class's existing pattern of marking itself disposed until m_ is set. BindComponent(Component, string) forwards to the native binder. Each wrapper's init can then create one locator for dltSetting, bind every pX_ field to the feature of its getter's name, and dispose the locator. I prefer this to resolving each property on its own because the list is searched once per wrapper. I also add a Device constructor from a native pointer that copies the object into its own allocation through CopyDevice, so the wrapper owns what it later frees. The caller's native object is left alone.

Some cases need care. The lookup relies on the native side finding nothing when the list is missing and leaving a component unbound when its feature is absent. If @new returns null, m_ stays null and BindComponent still forwards it, so the native side's handling of that still needs a look. Tests should check that a wrapper on a device offering the features gets bound properties, that missing features stay unbound without errors, and that disposing the locator after init leaves the bindings usable.